In CashierAgent, the SMS send for opening a VR VIP or a diamond VIP ignores the `fc` the caller passes. It always sends a code taken from the cashier's own stored data instead. The caller's `fc` should be the one that reaches the passport service, so each purchase flow is attributed as the caller intends.

Both PrepareSendSmsForOpenVrVip and PrepareSendSmsForDiamondVip take a `string fc` parameter, but neither reads it. Each passes `CashierSMSPara.GetFC(this._cashierData.fc)` to the passport user's matching method. So whatever a caller supplies is dropped, and the value always comes from `_cashierData`. I'll forward `fc` directly in both methods and keep the callback delegates as they are.

I'm not keeping the `GetFC` mapping on the caller's value. Callers may already pass a mapped code, and mapping it twice could change it. That still needs a look: I need to check each call site to see whether it passes a raw or an already-mapped value, and whether any caller relies on the old behaviour by passing an empty or placeholder `fc`. Null or empty `fc` now goes straight through. A test should call each method with a distinct `fc` and check that the passport user receives exactly that string, whatever `_cashierData.fc` holds.